The cross-reference entry type has property names that say nothing about what they hold. The cached parsed object, the entry kind ('n', 'o' or 'f'), and the byte position (or, for compressed entries, the containing object stream number) are hidden behind names that suggest directories, lists or "aspects". Anyone reading the parser, the catalog loading or the object lookup code has to reverse-engineer the meaning every time. Please give these members names that describe their contents and update every caller, with no change in behaviour. Loading, caching and validation must work exactly as before.

Today every xref entry in the parser carries three members: `ListDirectory`, `ProcessAspect` and `UncheckDirectory`. From how they are used, `ListDirectory` is the cached, already-parsed COS object. It gets set after `ReadIndirectObject`, set to `PdfCosNull.Instance` for free entries, replaced with a `PdfCosDictionaryContainer` for compressed dictionaries, and cleared back to null when page contents get wrapped into an array. `ProcessAspect` is the entry kind switched on as 'n', 'o' or 'f'. `UncheckDirectory` is what the stream seeks to for 'n' entries and what the object-integrity check compares against zero and `stream.Length`. None of the names hints at any of this.

The problem is purely readability, but it's a real one. The caching logic in `LoadObject`, the bulk loading loop, `LoadObjectStream` and `ResolveReferences` all turn on these members. A name like `ListDirectory` makes a reader wonder whether a directory listing is involved when it is just the cached object. So I'm renaming them to `LoadedObject`, `EntryType` and `Offset`. These match the vocabulary the surrounding code already uses: `LoadedObjectNumber` and a comment elsewhere about the parsed object being cached on its entry.

I'm doing a straight rename rather than adding descriptive aliases next to the old names. Keeping both would leave two ways to reach the same state. The clearing of the cached object at the contents-wrapping path would be easy to miss through one alias. I'm also not turning the char into an enum here. That would change the comparisons in the switch statements and the integrity check, and it goes beyond a behaviour-preserving cleanup.

One nuance I want to be honest about is `Offset`. For 'n' entries it is a byte position. For 'o' entries it is cast to int and used as the object number of the containing object stream, both when building `sRef` and when `LoadObjectStream` checks `Offset == objectStream.LoadedObjectNumber`. The name fits the common case, and the 'o' usage is local and obvious from the cast. I'll leave the semantics untouched and rely on the switch to make the dual meaning clear. The integrity check only applies the bounds test when the type is 'n', so it is unaffected.

Beyond this file, callers outside the parser read these members through `XrefEntries`. The document-level loop copies each entry's cached object into its object table. The core lookup helper checks the cache, falls back to `parser.LoadObject`, and stores the result back. Both need the new name. The entry class itself obviously changes, and other readers such as the xref table and stream parsers or writers probably set `EntryType` and `Offset` while building entries. I need to grep the whole solution for all three old names so nothing still refers to them. Since these are properties, the compiler will catch any I miss, which makes a rename like this low-risk.

A test should pin down that behaviour is identical. It should load a document with classic 'n' entries, a document whose objects live in compressed object streams ('o'), and one with free entries. It should then assert that `LoadObject` returns the same objects and that a second call returns the cached instance. For a free entry it should assert the cached object is the null singleton. It should also check that a compressed dictionary comes back wrapped as a container whose `LoadedObjectNumber` and `OriginalObjectNumber` equal the requested number. Finally, a file with an out-of-range 'n' offset should still fail the integrity check.